The final and main conversion passes still reach their tracing hooks (the on/off flag, the per-line call-stack push and the per-file timing log) through the old `Debug` members. They need to use the project's current tracing class so the passes build. Conversion output must stay exactly as it is.

Today `FinalPass.Execute` reads `Debug.IsOn` once into a local `tracing` flag. While that flag is set, it calls `Debug.CallStackPush` for each line with "FinalPass.Execute", the file name and `false`. At the end it calls `Debug.LogMethodPerformance` with the elapsed ticks and the "FP" tag. `MainPass` follows the same pattern, passing `isNested` and the "MP" tag. The tracing entry points probably now live on `Copyright_LorriVik_g1061`, whose member names (`_g1072`, `Copyright_LorriVik_g1076`, `_g1075`) are unclear. I still need to confirm that their signatures match the old ones. I'll point each call site at the matching member and pass the same arguments.

I'll keep the flag cached in the local `tracing` variable rather than checking it on every line. That keeps the loop unchanged and the untraced path as cheap as before. `MainPass` needs the same three edits.

Because tracing is normally off, tests should focus on `FinalPass` output after `AppCore.Reset`. They should cover keywords and operators, raw strings, notes written above the line, comments and declarations, and file-versus-snippet handling. That shows nothing shifted when the tracing calls moved.